The installer's `Installation` class has two readability problems. `Checkpoint` is documented as something that may stay null, and every call site invokes it null-safely, yet its type claims it is never null. That can produce nullable warnings and misleads anyone wiring up the hook. Separately, the private helper that resolves paths under the installation root has a one-letter name, so lines that build staging, release, recovery and journal paths are hard to read at a glance. Both should be fixed with no change in behaviour.

Right now `Checkpoint` is declared as a plain `Action<string>` with an auto-property. Its own documentation says it may stay null, and every invocation goes through `?.Invoke` with the stage names prepared, old-moved, directory-moved and activated. The file already uses nullable annotations such as `Release?` on `Current` and `Installed`, so the nullable context is probably on. In that case a non-nullable property that nothing initializes gets flagged by the compiler. The null-conditional calls also read as defensive code against something the type says cannot happen. The declaration contradicts both the documentation and the call sites.

I have two options for `Checkpoint`. I could give it a no-op default so it is never null. Or I could mark it nullable. The comment explicitly says it may stay null, and the call sites are already written for that. So annotating it as `Action<string>?` is the smaller change and says what the class actually does. A default delegate would make the `?.` calls redundant and change the documented contract for no gain.

The second problem is the private helper `P`. It wraps `Paths.Under(Root, relative)` and is used all over the class: the marker and lock file in `Initialize` and `Lock`, the pointer and manifests in `Current` and `Installed`, `Files`, `GameRunning`, the staging directory and `transaction.json` in the install path, the cleanup routine, `CompleteTransaction`, and `Activate`. A single letter says nothing about what the returned path is relative to. That matters most in `CompleteTransaction` and staging, where root-relative paths sit next to paths built with `Paths.Under(stage, ...)` or `Paths.Under(source, ...)`. Readers need to see at a glance which base each path comes from.

I want a name that states the base explicitly, like `InRoot`. I considered inlining `Paths.Under(Root, ...)` at each site, but that makes already long lines longer. The one-line staging cleanup would get much worse. I also considered something like `Path`, but the class already uses `System.IO.Path.GetFileName`, so that would clash or at least confuse. A short descriptive name avoids both problems and keeps the call shape the same.

This is meant to be a pure refactor. The helper is private, so every use is inside this class and each one has to be renamed. I need to catch them all, including the doubled uses on a single line, such as the two `CreateDirectory` calls, and the journal check inside the long cleanup condition. `Checkpoint` stays public, so code that assigns it keeps compiling. Any code that reads the property and calls it without a null check will now get a warning. I should check tests or other consumers for that pattern and switch them to null-conditional invocation if they exist. The path strings, exception messages, locking and transaction order are untouched.

For tests, nothing new in behaviour needs pinning. The existing install, recover and cleanup tests should pass unchanged, since every resolved path is identical. A focused check still helps. Running an install with `Checkpoint` left unset should complete without errors. Running one with a recording delegate should still report the stages in order, ending with activated. The build itself should no longer warn about `Checkpoint` being uninitialized.